The JSON converters in the Note models are hard to read. A local named value1 says nothing about what it holds, and the image URI assignment writes img.uri twice in one statement. Tidy these so the code reads clearly, keeping the serialized and deserialized output exactly the same.

In the write path, each property of con that lacks a JsonIgnoreAttribute is read into a local called value1. If that value is non-null, its name and serialized value go to the writer. The name hides what the value is, so I'll rename it conValue to match conInfo and con. In the read path for image tokens, the line assigning img.uri is written as a chained self-assignment: img.uri = img.uri = new Uri(...). The result is one assignment, but it looks like a mistake. I'll reduce it to a single assignment built from Config.Backend.CsNoteAttachmentUrl, source and name.

Neither edit changes behaviour. The null check, the property name written, and the URI format arguments all stay as they are, and conValue is a local, so no other code depends on the rename. This matches the local-name cleanup being done in the address converters, where add becomes result and housenr becomes houseNumber. Existing tests are enough. A round-trip test that serializes a note and reads back an image token's uri would confirm nothing moved.